Two problems in the designer serialization provider. The first is that `GetSerializer` fails outright when no report delegate has been supplied, even though some callers construct the provider without one. The second is that a failing `Serialize` call, such as one given a null argument or an unsupported object type, leaves `ReportObjectSerializer.SkipCellProcessing` stuck on. Every later serialization in the process then silently skips cell processing. Both paths should behave predictably: a missing report should mean no report is passed along, not a failure in `GetSerializer`, and the shared flag should always return to off.

Today `GetSerializer` calls `this._report.Invoke()` directly when it falls through to building a `DesignerSerialization`. If `_report` is null, that throws before any serializer exists. I'll change it to `_report?.Invoke()` so a missing delegate simply passes null as the report. The sibling provider elsewhere in the project gets the same treatment, and its comments are updated to describe the new behavior. I still need to check that `DesignerSerialization` and whatever it calls cope with a null report. Throwing earlier in the constructor is the other option, but the parameterless path probably exists for callers that never need a report, so tolerating null fits better.

In `Serialize`, the static `SkipCellProcessing` flag is set to true first. The argument checks and the type dispatch can then throw `ArgumentNullException` or `ArgumentException`, and `SerializeReportItem` or `SerializePageHeaderFooter` may throw too. In every such case the reset at the end never runs. Because the flag is static, the stale value leaks into unrelated serializations. I'll wrap everything after setting the flag in try/finally so it is cleared on every exit path. The order of the checks and the exception messages stay as they are. Tests should assert that the flag is false after `Serialize` throws for a null source, a null stream, and an unsupported type, and also after a successful call. They should also confirm that `GetSerializer` on a provider without a report delegate returns a serializer instead of throwing.